The COM wrapper classes for reflection types, such as _ParameterBuilder, _Module, _MethodInfo and their siblings, forward their IDispatch methods (GetTypeInfo, GetIDsOfNames, Invoke) using the `nint` keyword in casts. That keyword only exists in newer C# language versions. These wrappers should build on every compiler and language version the project targets, so the pointer casts need to use a spelling that all of them accept. Runtime behaviour must not change.

Right now each IDispatch forwarder in _ParameterBuilder takes IntPtr parameters and casts them to `nint` before passing them to the wrapped __ParameterBuilder. GetTypeInfo does this for ppTInfo, GetIDsOfNames for rgszNames and rgDispId, and Invoke for pDispParams, pVarResult, pExcepInfo and puArgErr. The `nint` keyword is a native-sized-integer alias that older language versions don't recognise, so these files fail to compile there even though the value is already an IntPtr. The fix is to write the cast as System.IntPtr. That is the same runtime type, so the IL and the behaviour stay the same. The fully qualified form also holds up even if some local name were to shadow IntPtr. I could drop the cast entirely, but keeping an explicit fully-qualified cast matches the pattern these classes already use for the Guid copy, `(System.Guid) riid`, and it keeps every class uniform.

The riidCopy round-trip through `ref` stays as it is. The same replacement is needed in the sibling wrappers, including _Module, _MethodInfo, _MethodRental, _ModuleBuilder, _ParameterInfo and _PropertyBuilder, and probably others I still need to search for, because any remaining `nint` would keep the build broken. For testing, compiling the project under the older language version is the real check. A light reflection test could also confirm that the forwarded pointer values reach the inner object unchanged.